When rows are exported as INSERT statements, any cell in a non-string column that is null or DBNull ends up as an empty slot between commas, and dates go in unquoted. Both produce SQL that will not run. Null cells should be written as NULL and dates should be quoted, so the generated inserts execute.

Right now the non-string branch appends `row[f_fieldInfo[i].ColName]?.ToString()` followed by a comma. A real null gives an empty string, which leaves ",," in the VALUES list. A DataRow cell holding DBNull.Value probably stringifies to empty as well, so it also leaves an empty slot. Either way the statement is invalid. A DateTime cell comes out as its ToString() text with no quotes. That text contains spaces, slashes or colons, so the parser rejects it too.

I'll read the cell into a local once. If it is null or DBNull.Value I write the literal NULL. If it is a DateTime I wrap its text in single quotes and pass it through EscapeSqlText, the same helper the string branch presumably uses for quoted text. Everything else keeps the current unquoted form. The trailing comma stays, so the existing step that turns the last comma into the closing parenthesis still works. I'm not changing the date's format here; it stays the culture-dependent ToString(), which may still need a look. Tests should cover a DBNull numeric cell, a null cell, a DateTime cell, and a row whose last column is null, to confirm the closing parenthesis is still right.